The connection component, which links neighbouring road and city-wall pieces, still uses the older identifiers for its component ID and for the kinds of objects it looks up. Much of the game logic is moving to one shared set of ID constants, so this component should use them too. It should also stop carrying unused imports. Callers that set up a connection should have a named value for the one-tile spacing of roads and walls, not a bare number.

Today ConnectionComp reports its ID as ComponentID.Connection. When it gathers candidates to link with, it asks the scene manager for objects by casting GlobalType.Sample to int while in BuildingState, and GlobalType.OtherCity while in ViewOtherState. In any other state it links nothing. GlobalType is a building or sound type enum, so using it as an object-type key only works if the numbers happen to match. Nearby code is being moved onto LogicObjCompID, LogicObjTypeID, LogicObjStateID and similar ID holders, so I will switch this file to LogicObjCompID.COMPID_CONNECTION and to LogicObjTypeID.OT_BUILDING and OT_REMOTEBUILDING. The state branches stay as they are. I also drop the util, input and camera-action usings, which the file doesn't seem to need, and check that it still compiles without them.

Initiate takes an int gap, and callers probably pass a literal for it. I am adding named gaps for roads and city walls, both one tile wide, so call sites can say what they mean. Those call sites probably need updating as well. I still need to confirm that the scene manager really registers own-city buildings under OT_BUILDING and the other city's buildings under OT_REMOTEBUILDING. If it doesn't, linking breaks quietly. A test should pin down that GetComp with the connection ID finds this component. It should also check that adjacent pieces link in BuildingState and in ViewOtherState, and that nothing links in other states.